Workers sent to collect from a smelter read and take items from the tile's general inventory. A smelter keeps its refined output in a separate inventory, so collection finds nothing there or takes the wrong stock. Collecting from a smelter should take its refined output, so smelter products can be hauled like any other resource.

The collect coroutine uses tile.Inventory at three points. It uses it to read the starting count when `all` is set, to check for running out on each tick, and to decrement per item moved. A SmelterBase keeps its refined output in `smelterInv`, apart from the input on the tile. So a worker collecting refined goods sees zero, aborts with a missing-resource notification, and sends back anything it carried. It could also drain smelter input that was never meant to be taken. I'll resolve the source inventory once at the start: the smelter's output inventory if the tile's structure is a SmelterBase, otherwise tile.Inventory. All three uses then go through that one variable. Doing it once keeps the count, the empty check and the decrement on the same store, and adding it to each site separately could let them drift apart.

One open point: when the task aborts, the carried items go back to "the same tile". That return path probably still writes to tile.Inventory, which for a smelter would place output into its input. It still needs a look. A test should collect a refined item with `all` from a smelter and check that smelterInv drops, the tile inventory is unchanged, and the worker holds the count. A second test should check that ordinary tiles behave as before.